The Split method in this collection class uses vague names: its parameter is called arg, and the split results are spl and spl1. A reader has to work out what each holds. Clearer names are wanted so the method reads easily, with no change in behaviour.

Split takes the raw input string and, depending on Types, breaks it on Constant.ValuesSeparator with empty entries removed. For VocabularyWord it adds each piece. For RegularExpression it walks the pieces to pull out tagged ids. The parameter name arg says nothing about what it holds. The two local arrays, spl and spl1, differ only by a suffix, and that suffix exists only because both sit in the same switch scope. I am renaming the parameter to text, which also matches the existing comment about "a null or empty text". The locals become values and entries, distinct names that each fit their case.

This is a rename only. The null or empty early return, the Clear call, the separator and the split options all stay as they are. Inside the method, every use of the old names has to change, including both foreach loops. The method is private, so no caller is affected. Existing tests of the splitting behaviour should pass unchanged.